In the login page's Google sign-in and password sign-in paths, the session result's user ID is copied into a separate local variable. The only use of that copy is the completion log message, even though the same value is read straight from the session elsewhere in the same method. This is small clutter in code that already has a lot going on. The log output should stay exactly the same.

In SignInButton_Clicked, after ApiSessionService.CreateGoogleSessionAsync returns, the code stores session.UserId in a local userId. The only use of it is the "MyDeskViewer sign-in completed" log line. PasswordSignInAsync has the same pattern. There, userId sits right next to the line that assigns AuthenticatedUserId = session.UserId, so the same value is read two different ways a few lines apart. The session object stays in scope until the log call, so the alias adds nothing. I am dropping both locals and interpolating session.UserId directly into the log strings.

I am not doing the reverse, which would mean using userId for AuthenticatedUserId too. Reading from session matches how the code already handles session.Email and AuthenticatedUserId, so that keeps one source. Behaviour should not change. The logged text comes from the same property, read after the same awaits. Nothing else in either method refers to userId, so the removal is complete. A test probably only needs to confirm that the completion log messages still carry the session's user ID and email for both sign-in paths.